An unnamed array nested inside a node is saved with only its tag byte. The reader still expects a name and a length after that byte, so reloading the file misreads everything that follows. An unnamed array should round-trip: it reloads as a node named "<>", and sibling nodes after it survive intact.

Today the array writer emits tag byte 12. Only when NodeName is non-empty does it go on to write the encrypted name and a 4-byte length of the element bodies. The reader apparently always consumes a name and a length after the tag, so an unnamed array leaves it out of step. Reading the size property, it charges for NodeNameBytesLength plus 4 whether or not a name exists. That means the computed size and the bytes actually written probably disagree in the unnamed case too. I'd rather make the writer match the reader than special-case the reader, because the reader's format is the one already in files. So when the header is written, I always write EncryptString(NodeName ?? string.Empty) followed by the body length.

For the size, an unnamed array should count 2 bytes for the empty name's length prefix. I'm assuming NodeNameBytesLength doesn't already give that for a null or empty name, which still needs a check. A test should build a node holding an unnamed array followed by an attribute "A". It should assert that DataBytesLength equals DataBytes.Length, and that a save and reload yields names "<>" and "A".